Resetting the scrollbar visibility or the time slot descriptor area in the schedule control, for example from the property grid's Reset command, changes the stored value but leaves the control's display unchanged. Resetting these options should refresh the control just as setting the property does.

ResetScrollbarVisible and ResetHideTimeSlotDescriptorArea write straight to the backing fields scrollbarVisible and hideTimeSlotDescriptorArea. Any work the public setters do is skipped. That probably includes change notification, dirtying layout, and invalidating or repositioning the element. So a reset updates the value the designer serializes, but the control keeps showing the old state until something else forces a refresh. I want a reset to behave exactly like assigning the default through the property. The simplest fix is to have each reset assign through ScrollbarVisible and HideTimeSlotDescriptorArea. I don't want to copy the setter's side effects into the reset methods, because those copies would drift apart.

The defaults stay the same: true for scrollbar visibility and false for hiding the descriptor area. I still need to check that each setter skips its work when the value is already the default, so a reset is harmless then. A test should set each property to its non-default value, call the reset method, and check two things: the property reads back the default, and the control raises the same notification or relayout it would on a direct set.